The anchor-parsing code uses names that say the wrong thing. The value mapped from a site token's single flag is called a "mode" but is really the site's theme index. In the zone-range helper, the floored zone index is called "zoneX" even though the helper checks one coordinate value, which may be X or Z. Rename these so the code reads correctly, with no change in behaviour.

Right now the anchor loop turns the token's flags into an index from 0 to 7 through a switch. Only the single flag values 1, 8, 2, 4, 16, 512, 32 and 64 are accepted. Anything else gives -1, which marks the id ambiguous and counts it as invalid. The result is stored in the anchors tuple next to x, z and variant. Calling it "mode" suggests a processing mode rather than the theme the site belongs to, so I am renaming it to "theme" both where it is declared and where it is stored. Separately, the zone-range helper floors (value + 32) / 64, computed as a float, and checks that the result lies strictly between short.MinValue and short.MaxValue. Its local is called "zoneX", but the helper takes one generic value and is probably called for both axes, so "zone" is the honest name.

Both changes are local renames inside the method bodies. Nothing about the switch arms, the ambiguity handling, the duplicate check or the strict bounds changes. The tuple is positional, so callers are unaffected unless a tuple element is named "mode" somewhere. I still need to check that, and check any consumer of anchors that refers to the element by name. Existing tests should pass unchanged. At most, one test could confirm that each accepted flag maps to its index and that a combined flag such as 3 marks the id ambiguous.